The shared message types LocalizedString and Vector3 now live in the common CyveZo.Protobuf namespace, not in CyveZo.Protobuf.Specifics. The Specifics message classes still point to the old location, so they no longer build against the relocated types. Every reference needs to point at the shared namespace so the generated code compiles and stays consistent.

This message class in CyveZo.Protobuf.Specifics types its localized_name field (field number 10, read on tag 82) as global::CyveZo.Protobuf.Specifics.LocalizedString. That type appears in three places: the backing field and its property, the lazy allocation in MergeFrom when other.localizedName_ is set, and the allocation before input.ReadMessage in the parse loop. Since LocalizedString has moved to CyveZo.Protobuf, all three have to name global::CyveZo.Protobuf.LocalizedString. The field number, the tag and the merge-by-MergeFrom behaviour stay as they are, so the wire format does not change. I am keeping the fully qualified global:: form rather than adding a using directive. That matches how the rest of the generated code is written and avoids ambiguity with anything still declared in Specifics.

The same retargeting is needed in the sibling files. Their LocalizedName and Name properties and the WeightAnchorPoints Vector3 codec get the same treatment. The reflection dependency arrays also have to list CyveZo.Protobuf.LocalizedStringReflection.Descriptor, and where used, Vector3Reflection, or descriptor building will fail. Other files not yet updated still need a look for leftover Specifics references. A test should round-trip a message with localized_name set through serialization and MergeFrom, and check that the descriptor loads.